The date/time row in this popup's item template is built from locals named `stackLayout1`, `label1` and `label2`. Those names say nothing about what each view is for, so the code is hard to read and easy to mix up with the nearby outer `stackLayout` and `label`. Please give the horizontal row and its two labels names that say what they hold: the modified date and the modified time. The rendered output, bindings, formats and styling must stay exactly as they are.

Right now the template code creates a horizontal `StackLayout` with spacing 18 and two 14-point labels. Both labels bind `ModifiedDate`: one with the `{0:yyyy-MM-dd}` format, the other with `{0:hh:mm tt}`. Both take `PrimaryTextColor` as a dynamic resource. The row goes into the outer `stackLayout`, which then goes into `grid`. The problem is only the naming. `stackLayout1`, `label1` and `label2` sit right next to `stackLayout` and `label`, which describe the header text. A reader has to trace the bindings to work out which numbered variable is the date and which is the time. The existing comment already explains the split and why `tt` is needed with the 12-hour `hh`.

I'll rename the three locals to `dateStack`, `dateLabel` and `timeLabel`, and update every use: the property setters, `SetBinding`, `SetDynamicResource`, both `Children.Add` calls on the row, and the final add into `stackLayout`. I'm not pulling this into a helper method or switching to an object initializer. That would be a bigger change than the readability fix needs, and the surrounding code uses the same step-by-step style. I'll leave `stackLayout`, `label`, `grid` and `moreBtn` alone, though they may deserve the same treatment later. The comment refers to "both labels", not to names, so it stays accurate without edits.

All of these are method-local variables, so nothing outside this block should be affected, though I'll still search for any leftover reference. A test, or a quick visual check, should confirm that for a sample timestamp the row still shows the date and a 12-hour time with an AM/PM marker, in the same order and colours.